Importing a project while another one is open leaves the open project in place. It is never closed or destroyed, and the user is not asked to confirm. Import should close the current project first, the same way opening a project does, so that two projects never coexist.

Right now ImportRoutine goes straight to OpenFileDialogRoutine and then on to the import itself. It never branches into CloseCurrentProjectRoutine, so whatever project is current stays alive until the imported data takes over, and it is never destroyed. The comment on the new test says opening already closes the open project first, which probably happens through that same routine. The least surprising fix is to branch into CloseCurrentProjectRoutine at the start of ImportRoutine, before the file dialog. Writing separate teardown code for import would let the two paths drift apart. Putting the close first also means that if the user cancels the close confirmation, we probably stop before any dialog appears. I still need to check how a cancelled close ends the operation.

The test creates a new project and saves it to a temporary .vmp path by answering ShowSaveFileDialog. It then waits until application.Tasks has no current task and calls BeginImport with that path. It should confirm that the import ends with TaskResult.Success, that CurrentData is no longer the original project, and that the original project reports Destroyed. The temporary file gets deleted in a finally block.